A number of places in the colour library and project code store a value in a local variable only so it can be tested or used on the very next line. Examples are the result of clearing the library before a load, a colour read from an ACO file, and a dialog result. This adds noise without adding meaning. The goal is tidier code that behaves exactly as it does now.

Right now several call sites follow the same pattern. `colorPanelStartDeleteAll(false)` is assigned to `result` and then tested. This happens in the library-open handler, in `startOpenACOFileFromStream` and in `startOpenColorLibraryFromStream`. The ACO read loop copies `colorsFromFile[i].Color` into `tempColor` before passing it to `addColorToRightPanel`. In the other file, the hex naming case builds `hex` before assigning it to `colorText`, `saveAllProject()` goes into `success` before the switch, and `fontsForm.ShowDialog()` goes into `fontsResult` before it is compared. None of these locals is read a second time, so each one only makes the reader look in two places.

I plan to inline each expression where it is used rather than rename the locals or add helper methods, since the code itself shows that each value is used exactly once. Evaluation order and the number of calls must not change. Each side-effecting call, such as the delete-all, the save and the dialog, must still run exactly once and before its branch. No later line in those scopes uses the old names. Existing behaviour should be covered by the checks already in place. If a test is wanted, it should confirm that loading still aborts when the clear fails and that the save status messages still match the returned code.